Across the WES controllers and device code, call sites still carry explicit casts that no longer do anything: Queue values cast to PrinterQueue, a generic enum getter's result cast to its own type, chars cast to int for numeric comparisons, and null cast to string. They add noise and hide what the code means. Remove them without changing any behaviour.

In this controller three kinds of cast add nothing. The device type read through GetEnum<LexmarkDeviceType> is cast back to LexmarkDeviceType, which the generic argument already makes it. The escaped-length helper casts char c to int before comparing it with 128, 10000 and 1000, but C# widens char to int implicitly, so the comparisons mean the same thing without the cast. WesJobV1 is built with (PrinterQueue) WesSession.Queue. Dropping that cast compiles only if WesSession.Queue already has a type the constructor accepts. The other sites that drop the same cast (the KM, Canon, Samsung and Lexmark devices, WesLogger, the spool monitor) suggest it does, but I still need to check it. I will keep the (decimal) cast on job.Cost, because it changes the value's type.

Other files need the same cleanup: the (string)null arguments to SetString and the (double) casts on the Izly credit calls. Each removal has to leave overload resolution unchanged, so no call may start binding to a different method. A build with no new errors or warnings is the main check. A test on the escape-length helper should confirm the 6, 7 and 8 results still switch at the same code points.